A delegate who lacks the right to approve documents can still disapprove them, because Disapprove does not check the delegate's approval authority. Disapproving is also an approval decision, so it should be refused for such delegates just as approving is.

Disapprove on the client Document goes straight to m_server.RemoteServer.ApproveDocument with the caller info, the handle and the notes. Nothing checks the delegation rights first, so a delegate without approval permission can reject a document. The Document class already has a DemandApprove helper, and it probably checks the delegate's MiscPermissions and throws NoDelegateAuthorityException. That is presumably the check the approve path uses. The fix is to call DemandApprove at the top of Disapprove, before any remote call. I prefer reusing the helper over adding a separate check, because a second check could drift away from the approve path.

The test should not need a real document or a server round trip. I build a ConnectionInfo, set its private m_tblDelegate to a table whose only row has MiscPermissions of 0, and make an uninitialized Document whose m_server wraps that ConnectionInfo. Disapprove must then throw NoDelegateAuthorityException. Because the demand comes first, it throws before the uninitialized handle or the remote server are ever touched.